Skill categories in PlayerInfo are checked against a hard-coded "fighter" string in two places, and the same kind of literal for tags, colors, animation names and shop categories is repeated across the codebase. A typo silently breaks matching. These values should come from one shared place so they stay consistent.

PlayerInfo walks DicSkill.dicData twice, once to count fighter skills and how many of them are mastered, and once to collect fighter skill indices. Each pass picks entries by comparing pair.Value.Category to the literal "fighter". The same category string probably appears wherever skill tables are read. A misspelling there would just match nothing and give a zero count or an empty list, with no error. I'll point both comparisons at a shared Const.CATEGORY_FIGHTER, holding the same value, so behaviour stays identical.

This is part of a wider sweep. Ship, Monster, TrooperManager, Controller, GameDesc and ScrollItemUpgrade get the same treatment for their own literals. Switch cases such as GameDesc's need these to be compile-time const strings, not static readonly fields. A test should pin down that the fighter skill count and the index list come out the same as before for a fixed skill table. It should also check that the constant still equals the category text used in the data.